Generating a manifestation event for a document resolves the document's connection through the MDF-e-specific lookup and hands back an MDF-e connection. The connection it returns should be the NF-e document connection, so callers work with the right connection data for these documents.

Right now GenerateManifestation looks up the document's process and, once it finds one, fills its out parameter from Helpers.Helper.GetDocumentConnectionMDFe. That makes the out parameter an MdfeConnectionVO. The connection is assigned before the event type is checked, so callers get it even when the method returns false. Manifestation applies to NF-e documents, so I want to use the general Helper.GetDocumentConnection and change the out type to NFeConnectionVO to match. I'm keeping the method's shape the same: a null connection when there is no process, and the early assignment before the event-type check.

Changing the out type means every call site that declares an MdfeConnectionVO for this parameter has to be updated. I still need to check those callers in this file and confirm they only use members that NFeConnectionVO also has. A test should pin down three cases: a document with a process gets back an NFeConnectionVO, a document without a process leaves the connection null and returns false, and an unsupported event type still returns a non-null connection.